The controller does not yet build the home screen's task list. It also has no way to open the connector login page from that list. Signed-out users need a synchronization tile that takes them to login. Signed-out users need a synchronization tile that takes them to login. Signed-in users should get submit, draft, search and counter tiles for each top-level app entity whose style condition says to show it, and only the first entity with pending submissions should be marked as having data to submit. The entity-sync server call currently sits among the asset-download code. It should live with the app lifecycle logic, and its behaviour must not change.

Today the static SyncEntity method of AppController sits in another partial part of the class, next to AsyncAssetDownload. If there is no connection or no logged-in user, it returns COULD_NOT_CONNECT_TO_SERVER without contacting the server. Otherwise it builds a SyncEntityRequest, with the coordinates formatted using the invariant culture and ".0000000". It calls mmpClient.SyncEntityAsync with the logged-in user and returns the result's SyncStatus, logging a warning before rethrowing on a FaultException or any other exception. I am moving this method unchanged into the part that holds ResumeAsync, because it belongs with the lifecycle and server-sync logic. That part then needs System.Globalization, the FaultException namespace and the service-client types, and I still need to check those usings are present. Once the method leaves its old part, that part can probably drop the XLabs.Serialization.Contracts and Json usings, but I'll confirm that nothing else there uses them.

The main gap is the task list. I am building it inside Task.Run because it touches the database and evaluates expressions. The second check is whether dataContext.LoginUser is set. If it is but IsLoggedIn(false) is false, the only tile is "Synchronization", which opens the login page and then sets it as the main page. If the user is logged in and no entity data is loaded, I create a submit task through db.CreateTask and give it an empty pending collection under AppController.SubmitTaskName. Dictionary.Add throws if that key is already there, so a second build within the same session needs a look.

For each entity in metaData.AppEntities that is not a sub-entity, I set CurrentUser and run search_for_submissions_to_sync. I read the pending count, using -1 when the entity has no pending list, which counts the same as none. The "has submissions" flag is set only for the first entity with a positive count. The tile style's ShowCondition is evaluated by reference when ReferenceVariables holds the entity's name, and by path otherwise. The result is cast to bool, so a condition that evaluates to anything else will throw. I could filter with a simple property instead, but the plugin-provided styles already express visibility this way, so I am reusing them.

Tiles are added through Device.BeginInvokeOnMainThread because the ObservableCollection is bound to the UI. Two consequences follow, and a reviewer should weigh them. First, the collection can be returned before those additions run. Second, the submit tile's kind reads hasSubmissionsToSubmit when the queued closure executes, not when it was queued, so it can see a value set by a later entity in the loop. The submit tile appears only when the user has a connector source and the entity is the submit task. A draft tile appears when SubmitPendingForms is set and the submit tile does not. A search tile appears when there is no SubmitCounter or it says ShowEntity. A counter tile appears when SubmitCounter.ShowInList() holds, and it opens an AppEntityListPage.

The login page factory first calls ReloadIfErrorPage and then builds a LoginPage. Both branches of the LoadFromServer conditional currently build the same page, and I can't tell why. When an app code is entered, the handler saves it to LocalConfig and to the controller, clears pending submissions, and loads the app from the server as the main page. The page is wrapped in WebViewConnetorPage.

Tests should check that SyncEntity still returns COULD_NOT_CONNECT_TO_SERVER when offline and never calls the client. They should check that a signed-out user gets exactly the one Synchronization tile once the main-thread queue has drained. With two entities that both have pending submissions, only the first should count toward the submit flag. Hidden entities should produce no tiles, and entering an app code should store it in both places before the reload.